When the formation panel opens, for example from the army panel's create-army button, the formation service's on-show handling never runs. The panel then does not get the setup that handler provides, and forming a new army with a hero does not work end to end. The service should react when the formation panel is shown.

When the service opens the formation panel, it registers OnPanelShow on event id 0x17be4, which is 97252. The other listeners on the panel use small ids like 0x3e9, 0x3eb and 0x3ec. The show event the panel raises is probably 98004, not 97252, so OnPanelShow is bound to an id that never fires and the show-time work is skipped. I still need to check the id against where the panel dispatches its show event. The fix is to register on 98004. I'm writing it in decimal because that is the number I'm checking against. A named constant on the panel would be cleaner, but I'd first have to confirm one exists. Apart from this id, the surrounding numeric ids stay as they are.

The teardown path calls RemoveEventListener with the same id. It has to change together with the registration, or removal looks under the wrong id and the handler probably leaks across panel reopenings. A test should open the army panel, press CreatArmy, and wait for the formation panel. It should then dispatch the add-general event with an empty army slot and a free hero, and assert that the server ends up holding that army with the hero as its chief.